Loading a save brings back the player's health, drunk level and hotbar, but not the message history the player had at save time. If the player saves, gets further notifications, and perhaps saves again in another slot, loading the first save shows whatever history the game had most recently, not the history that belonged to that save. The message history should be stored with each save and restored when that save is loaded, so that a loaded game looks the way it did when it was saved. The load-save journey test should check this.

SaveGame in SaveFileManager copies a fixed set of current data files into the save's folder: TechData, TerrainObjectData, PlayerData and the others before them. Loading copies the same set back with CopySaveFolderFileToCurrent. The notification controller persists its history in its own data file, and that file is in neither list. Because of that, the current notification file is never snapshotted into a slot. Whatever was written last stays in the current file and is what a loaded game reads, whichever slot the player picks.

The fix is to treat NotificationData like the other per-save files. I add it to the copy-to-save list and to the copy-from-save list. I could instead have the controller write straight into the save folder, but the other systems don't work that way. Every other system writes its current file, and SaveFileManager owns the snapshot. Following that pattern keeps one place that knows what a save contains. One case still needs a look: a save made before this change has no NotificationData in its folder. I need to check how CopySaveFolderFileToCurrent behaves when a source file is missing, so that older saves still load.

The J07 test has to show this. It should add a message before the first save ("Storm ahead"), then add another ("Storm over") and save a second time into a different slot, "After the storm". Only the second save would leave the later history in the current file. Once there are two saves, the load panel lists two buttons. So the existing single-button assertion no longer holds, and I pick the "Before the storm" button by name with LINQ Single, which needs System.Linq. After the load, the test reads the messages from loaded.NotificationController.NotificationCollection. It asserts that "· Storm ahead" is there and "· Storm over" is not. The "· " prefix is the form the collection stores, so it has to match that exactly.

The health, drunk and hotbar assertions stay as they are. The check on the chromatic aberration intensity and the checks on mode, isLoadData and DuringSceneUnloading also stay. The doc comment on the test class gets a mention of the message history being restored as saved and not as a later save left it.